The chapter networking code no longer builds against the updated game model. The easy difficulty is now called Recit, notebook entries use a renamed flag set, and the airlock link and room coordinates no longer go straight into a Vector2. Until it compiles again, nothing in the chapter can be played or tested. It should build and keep its behaviour: vent contamination checks at the same points, the same announcement when switching to the easy difficulty, and archive replay at a refuge still limited to clips already watched.

Three spots in this file still use the old model. The vent check builds atSea from a.Link.X.Value and a.Link.Z.Value, and atHome from a.InnerX and a.InnerZ, passing each straight into a Vector2. These values probably became double, so they no longer convert implicitly to float. ChangeDifficulty tests for Difficulty.Story when picking the "difficulte.recit" announcement, but the menus now offer Standard, Recit and Abyssal. The refuge replay check masks entries with NotebookFlags.Seen, while the notebook listing code now reads EntryFlags.Seen and EntryFlags.Corrupted.

The fix is to follow the renames rather than add aliases for the old names. An alias would keep two names for one thing, and the other files are already moving to the new names. For the coordinates I cast each value to float where the Vector2 is built. The step arithmetic and the 0.8 offsets stay in float, and HazardField.Exposed already takes the x and y components. Going from double to float is far below the resolution these room positions need, so atSea and atHome land where they did before. Keeping doubles through the step maths would mean changing Vector2 to another type for no gain.

Other files still need a look for leftover NotebookFlags or Difficulty.Story uses, but those are outside this file. Tests should pin down three things. Switching to Recit sends "difficulte.recit" and switching to Standard sends "difficulte.standard". Replay is refused for a clip whose entry lacks EntryFlags.Seen and allowed once it has it. The sea and home sample points for a link on axis "x" come out at the positions the comment describes.